Several test files carry `using` directives for namespaces they never reference. Examples are `Assets.Scripts.Behaviours.Application`, `GameAudio`, `Interaction`, `UnityEngine.Events` and `System.IO`. These cause compiler or IDE warnings and make each file's real dependencies harder to see. Drop the unused imports without changing any behaviour.

This test file imports `Assets.Scripts.Behaviours.Application` and `Assets.Scripts.Behaviours.GameAudio`. Nothing in the file appears to use either one. The file still needs `Assets.Scripts.Behaviours.Application.Event`, and in C# that is a separate namespace. Importing the child does not bring in the parent, and dropping the parent does not affect the child. Before deleting each directive I still need to search the file for unqualified type names from those two namespaces, because an extension method or attribute is easy to miss. The other test files have the same kind of leftovers, such as `System.IO`, `UnityEngine.Events`, `Interaction` and `Other.Player`, so I am cleaning them in the same pass rather than one at a time.

I am only removing directives and not converting anything to fully qualified names. Whether it is right depends on whether the project compiles. If a removal leaves a type unresolved or changes which overload is picked, the build will fail or a test will change, so I will build and run the whole Xunit suite. The suite should pass exactly as it did before.